In multiselect mode, picking a number from the control panel puts the board into plain hint mode or, for ordinary numbers, into delete mode. The selected cells should instead get that number or hint, and delete mode should only start when the user asks for it.

Today `SwitchHintMode` toggles between `Selection` and `Hint` when the helper is not in multiselect mode. `SwitchDeleteMode` toggles between `Selection` and `Delete`. The board view model reuses the single-cell modes after a control panel number is picked in multiselect: it sets `Hint` if `IsInHintMode` holds, otherwise `Delete`. So a plain number pick leaves `Mode` at `Delete`, and `IsInDeleteMode` probably reports true. The enum has no value that means "place this number in every selected cell".

I will give the enum its own multiselect values, `MultiHint` and `MultiNumber`, and set those in the view model. I will also rename `Selection` to `Normal`, because "selection" is easily confused with multiselect. A separate boolean beside `Mode` would duplicate state that `Mode` already drives. The enum definition and every other use of `Selection` still need updating. I also need to check that `IsInHintMode` and `IsInDeleteMode` handle the new values the way callers expect. A test should pick a number in multiselect, assert that delete mode is not entered and that the cells receive the number, and check that `SwitchDeleteMode` toggles back to `Normal`.